The weapon proficiency and weapon experience spinners, and the "Broken" checkboxes for the equipped weapon, accessory and the four items, should stay disabled until a character is loaded. After a load they must become editable together with the other equipment controls, so the editor behaves consistently.

Elsewhere the designer is setting these controls to start disabled. That covers nudWeapon1–4, nudWeaponExp1–4, chkWeaponBroken, chkAccessoryBroken and chkItem1Broken through chkItem4Broken. The method in this file that switches the editor on after loading already enables cmbWeaponType1–4, cmbSpecial1–4, cmbEquippedAccessory, cmbEquippedWeapon and cmbCharacters. It does not touch the new controls, so once they start disabled they would stay disabled for good. I'll enable them in that same method, next to the controls they belong to. The weapon spinners go after the weapon type combos, and the broken checkboxes go after the equipped weapon and accessory combos. Keeping everything in one place matches how the other controls work and avoids scattering Enabled toggles around.

If some other path disables the editor again, such as closing or reloading a file, it probably needs the same controls added, and that still needs a look. A test should check that all fourteen controls are disabled at startup and enabled after a successful load.